The code that builds the equipment attribute text and the suit list in the role panel is hard to follow. Its local names carry no meaning: `num`, `item2`, `tmp`, `o`, `label2`, `sdic`, `t`. One `item2` even sits next to a tuple field of the same name that means something else. Please give these locals names that say what they hold, so the next person can change the formatting safely. What players see must not change: the attribute strings, the suit tier colours and the row layout stay exactly as they are.

The attribute pass does three things. It fetches the enhancement data for each equipped item's slot through `GetEquipPos(item.pos)`. It merges that data, with the item's appraise attributes, into `curAtt`. It then walks `curAtt` twice. The first walk reads `attr.item1`, an int, into a local called `num`. From it the walk builds range strings such as "a-b" when `type + 1` is present, cooldown text in thousandths with "0.0", and hundredths shown as an integer percent. The second walk reads `attr.item2`, a uint, into another local also called `num`, and prints it as a percent. `ShowSuitInfo` clones or reuses rows from a hidden "item0" template. It colours each suit tier green or grey depending on whether `item.Value >= tier key`, and stacks the rows downward.

The trouble is that the names don't say what anything is. `num` means a flat value in one loop and a percentage value of a different type in the other. The slot data is stored in a local called `item2`, right next to code that reads `attr.item2`, the percent half of the tuple. That invites a reader to mix them up. In the suit code, `tmp` is really the row template, `o` the row, and `label`/`label2` the name and tier labels. `sdic` is the suit's tier table, `t` the accumulated tier text, and `s1`/`s2` are just comparer arguments.

I am going to rename only locals and lambda parameters. The new names are `equipPos`, `flatValue`, `percentValue`, `rowTemplate`, `row`, `nameLabel`, `tiersLabel`, `suitTiers`, `tier`, `tiersText`, and `a`/`b`. One alternative the code itself suggests is pulling the duplicated range-formatting branches into a helper. Another is replacing the `first` flag with a direct lookup. Both would touch behaviour-bearing code paths. The point here is readability with zero output change, so I am keeping the control flow identical. That includes the integer division `flatValue / 100`, the `/ 1000f` formatting, the spot where "\n" is placed inside or outside the colour tag in the two suit branches, and the `a.Key - b.Key` comparison.

On edge cases, a rename can still break things if a new name collides with a field or with another local in an enclosing scope. I still need to check that the class has no members named `row`, `rowTemplate`, `tier` or the other new names. If one exists, shadowing it could compile and quietly change which symbol later code refers to, or it could fail to compile. The two former `num` locals live in separate blocks, so giving them distinct names removes nothing they depend on. `percentValue` keeps its uint type, so the division stays unsigned, exactly as before.

Nothing outside this method pair should need to change, because every renamed identifier is method-local. The comments that describe these locals still refer to behaviour rather than to the names, so they stay accurate. I'll reread them after the rename anyway.

A test should pin the rendered output rather than the names. For a fixed set of equipment it should check that the attribute text comes out byte-for-byte the same. That covers a min/max pair printed as "a-b", a cooldown value of 1500 printed as "1.5" plus the unit word, a percent stat of 1250 printed as "12%", and a non-zero `item2` printed in the percent section. For suits, it should check that the rows come out in ascending suit-id order. It should check the green and grey markup and newline placement per tier, and that each row sits lower than the previous one by the combined height of the previous row's two labels.